Several internal enums in the App.Data layer have members and doc comments that describe unrelated ideas: connection states, parameter directions, loading states, row markers and type codes. The code uses them for change-context placement, change phases, notification kinds, calculation timestamp markers and expression aggregate functions. Callers also refer to members these enums do not define, such as DataTypeCode.exprCur, ParameterDirection.ToDetails and ConnectionMode.WaitForCurrent. I want each enum's members, values and summary to match how the code uses it, so the project builds and readers are not misled.

Today ConnectionMode lists Closed, Opening, Open, Executing and Broken. The code actually uses it as the second argument to ChangeAction.ExecuteStage, where it decides where an action goes in a running change context. ParameterDirection lists Input and Output, yet rowsets call CreateChild once for each change phase. DataTypeCode lists CLR type codes, but the expression evaluator switches on it to pick current, original, before-change values or aggregates. Callers name members like exprCur, exprVarP, Self and WaitForCurrent, which do not exist in these enums, so nothing lines up. The summaries make it worse. One says the values must not change for internal state machines, another talks about stored codes, and neither matches how the values are used.

I am redefining each enum around its real role instead of adding aliases to the old members. Aliases would keep names like Open or Int16 next to meanings they never had. The numeric values still need care. Immediate has to be 0, because that is the mode of a new change level and of a thread with no context, so a default value must mean "run now". In LoadState, None stays 0 because it is the one kind not passed on to dependent rowsets. RowMarker values stay negative so they cannot be confused with real timestamps, which are 0 or greater. Base is the lowest of them and reads as older than any timestamp. For DataTypeCode, the parser tries the names from 1 up to Original in declared order, so the order of the members is itself the behaviour. Before relying on that, I still need to check whether any of these values are persisted anywhere, since one old comment mentioned stored codes.

The callers have to move to the new names. ToDetails, ToMasters and ToLinks become BeforeChange, Change and AfterChange. Self becomes AllPhases and WaitForCurrent becomes Immediate. exprAvgRe, exprVar and exprVarP become Avg, Var and StDev, and exprEva becomes BeforeChange. The thread-context comment that mentions ConnectionMode.None should say Immediate. Other unreadable identifiers in those files, such as cqv and dat, should get descriptive names while I am there.

Tests should pin down the following. AddNewRow with Immediate on a thread with no context executes at once. Phase children are created and run in the order BeforeChange, Change, AfterChange. The parser maps each aggregate name to the right member. Avg, Var and StDev divide by the Count of non-null values, and a sum over Int32 gives Int64. A None notification is not passed on to dependent rowsets.